The serializer read paths name their sub-item tokens with leftover numeric suffixes such as token3. These numbers match neither the field number nor the position of the token in the method, so a reader looking at a nested read may think several tokens are in play or that the numbers mean something. We want the StartSubItem/EndSubItem pairing to read plainly and consistently across the serializer files. Behaviour and wire format must stay exactly as they are.

In this file, each nested read of a TeamPlayerData or MulteFbinfoData has the same shape. StartSubItem opens a token, Read is called, and EndSubItem closes that same token. The singular player field passes the existing instance.player in, so a repeated field merges into it, and the result is kept only when it is non-null. The list fields loop with do/while on TryReadFieldHeader and read each element from null. Every one of these tokens is called token3. That name is misleading in the block that reads field number 1. It also suggests other tokens exist in the same scope when none do.

Each token lives only inside its own case block or loop body, so the plain name token cannot collide with anything. I'm renaming all three to token and not to per-field names like playerToken. This matches the sibling serializer files being tidied the same way, where token1, token2, subItemToken7 and similar all become token and loop counters become fieldNumber. The other odd names here, fieldValue2, builderA/builderB and fieldNumber2/fieldNumber3, are unclear as well. I'm leaving them alone to keep this change to the token pairing. Before the change is final, I should check that each renamed block contains no second token declaration and no outer variable named token that would now be shadowed or cause a compile error.

This is purely a rename, so nothing in the protobuf behaviour changes: merge-into-existing for the player field, fresh objects for list elements, and the null guard all stay the same. A test should round-trip messages with the player field repeated, to check that both occurrences merge into one object. It should also include multi-element MulteFbinfoData and TeamPlayerData lists, and confirm that the bytes produced and the decoded objects are identical to what the serializer gives today.